The order-details view model in Solvonix.Core no longer compiles against the current shared libraries. The Solvonix.Xamarin.Forms import is stale. The TextInputType.NoSpellName value used for the first and last name entries does not exist. The named arguments (header, placeholderText, validationRule) used for the brand, style and color entries no longer match the EntryCellViewModel constructor. The file needs to build again with no visible change in behaviour. Name fields should still capitalise words without autocorrection, and the vehicle fields should keep their headers, placeholders, validation rules and failure messages.

Today this view model imports Solvonix.Core.Resources and Solvonix.Xamarin.Forms. It builds FirstName and LastName through an EntryCellViewModel overload that takes a header, a null placeholder, TextInputType.NoSpellName, a 512 limit and the place-order command. The brand, style and color entries use named arguments. None of that lines up with the current types. NoSpellName is not a member of TextInputType. The constructor's parameter names differ, so the named arguments fail to bind. The resources import no longer reaches the strings the way the rest of Core expects. Several other view models are getting the same treatment: a single alias that points Localization at Solvonix.Core.Resources.Localization. I'll follow that here and drop the Solvonix.Xamarin.Forms using, which the file probably no longer needs, though I still need to confirm nothing else in it relies on that namespace.

For the name fields, the five-argument constructor that still exists wants a number in third position, where the input-type enum used to go. I'll pass 1 there. I need to check the constructor to be sure what that slot means and that 1 is the right value. The keyboard behaviour the old enum value expressed moves into the object initializer as InputType = TextInputType.CapWordsNoCorrection, which is the closest match for "no spellcheck on a name". This is also how the barcode screen already sets InputType. For the vehicle fields I'll switch to positional arguments in header, placeholder, rule order. I am not going to rename parameters in EntryCellViewModel, because other callers depend on its current shape.

The main risk with positional arguments is overload resolution. Two strings plus a rule must pick the intended overload and must not push "Toyota" into some other slot. A test should construct this view model and check several things. FirstName and LastName should have InputType CapWordsNoCorrection and still be Required. BrandEntry, StyleEntry and ColorEntry should show "Toyota", "Sedan" and "White" as placeholders and not as headers. Each entry should keep its header text and ValidationFailureText.